The ZonaPreco row that the product register uses for price zones only carries a code and a description. Code that needs to act per zone cannot ask whether any store belongs to a price zone, or which stores make up a given zone. Today the answers have to be queried ad hoc. The zone row should answer both questions itself, based on each store's zone in DETNEW..EmpresaNF.

Right now ZonaPreco is a plain data class with CodZona and Descricao. The zone of a store lives in DETNEW..EmpresaNF.CodZona, so I'll note that in the summary. I'll add two static queries next to the data through DbHelper from MaximusHelper.Db, rather than keeping them in some caller. TemZonas counts EmpresaNF rows where COALESCE(CodZona, 0) > 0. That way a null zone and a zero zone both mean "not in a zone", and a store with no zone doesn't make the system look zoned. BuscaEmpZona selects CodEmpresa for a given CodZona and uses a parameter (@zona) rather than string concatenation. It returns the codes as a list of ints and converts each with ToInt32.

Another file now imports Soldaren.Comp.Classes.Produtos, probably to call these from the NFe code. I should check those call sites to see whether they expect an empty list for an unknown zone, which is what they will get. Tests should cover four things: TemZonas is false when every CodZona is null or 0, and true once any store has a positive zone. BuscaEmpZona returns exactly the stores of that zone, and returns an empty list for a zone with no stores.